When creating a dlc pack fails, the user always sees "Error dlc pack already exist at: …", whatever actually went wrong. If a generator fails partway, a half-written dlc.rpf is left in the chosen folder. The next attempt is then blocked by that broken file. A failed run should clean up any pack it started itself, leave an existing pack alone, and report the real cause of the failure to the user.

Today Create wraps all of its work in a bare catch. That covers creating the folder, calling RpfFile.CreateNew for dlc.rpf, and every content generator. The catch drops the exception and prints a message claiming the pack already exists. So an error in any generator looks like a name clash. Also, once CreateNew has succeeded, whatever it wrote to disk stays there, and the next run probably fails against that file.

I'll move the dlcPack variable out of the try so the catch can see whether this call got as far as creating the archive. If dlcPack is non-null, the file at savePath/dlc.rpf was created by this call, so I delete it. If CreateNew itself threw, for example because dlc.rpf already exists, dlcPack stays null and the existing file is left untouched. I prefer this to checking File.Exists, because File.Exists cannot tell a pre-existing pack from one this call just wrote. I still need to check whether RpfFile keeps a handle open after CreateNew, since that could make the delete fail. The message becomes "Error dlc pack not created at: " plus the path, a newline and ex.Message.

The existing test that expects the old exact text has to change to a StartsWith check on the new prefix. It should still confirm that a second Create into the same folder leaves the first dlc.rpf byte-for-byte identical. Alongside this, the handling generators that emit values like "- 0.800000" get fixed. I'll add a test that every value, x, y and z attribute in handling.meta parses as an invariant-culture number.